When an object is saved together with one of its parts, such as an attribute with a documentation wiki page, the part is not reliably found again once the knowledge base is closed and reopened. The attribute comes back, but its documentation content may not. Parts saved with their object should be read back with their content after a reopen; otherwise documentation is effectively lost between sessions.

The data-layer mapper for entity-version composition rows builds each composition key in two places, from a typed row and from an IDataReader. Both call EntityVersionCompositionData.CreateKey with each type id ahead of its entity id, for the component and for the compound. Judging by the arguments the call should take, CreateKey probably expects the entity id first and the type id second. So a key read from storage has id and type swapped and probably matches nothing the in-memory model looks up. That fits the symptom: the part's row exists, but nothing connects it back to its owner. A value that is the same in both slots would hide the mistake, which may be why it has gone unnoticed. I could reorder CreateKey's parameters to fit these calls instead, but other callers probably already use the id-first order, so fixing the two call sites touches less. The version ids already sit in the right place and stay there.

The test has to go through a real close and reopen so that no in-memory copy hides the read path. It creates a KB, saves an Attribute whose Documentation.Page holds known text, and closes the KB. Then it reopens the KB, fetches the attribute by name and asserts that the page's StorableContent matches. WikiPage needs its namespace imported.